When an image is written to a target device, the pre-copy trim covers only the source's size from offset 0. If the target is larger, the space beyond that keeps stale data. The whole target should be trimmed whenever its size is known.

Right now the block calls targetDevice.TrimRange(0L, (ulong)diskSize.Value), which covers only the source length, and then sets trimmed to true whenever that call returns. On a larger target, everything past the source size is never discarded, yet trimmed still claims the device was trimmed. Whatever later code relies on trimmed probably assumes the whole target is clean, so that assumption is wrong for larger targets. The existing try/catch that logs a failure and copies untrimmed stays as it is.

I'll read targetDevice.DiskSize as a nullable long and trim that length, falling back to the source diskSize when it's null so there's still some benefit. In that fallback the tail of the target may still hold old data, so trimmed follows targetSize.HasValue rather than simply "the call succeeded". I still need to check how trimmed is used further on, to confirm this stricter meaning is what it expects. Tests should cover three cases: a known larger target gets a trim over its full size and trimmed is true; an unknown target size gets a trim over the source size and trimmed is false; and a throwing TrimRange leaves trimmed false.